The test for the seeded database checks the Mginko table through a sum of ids between 0 and 5 plus a count of all rows. That pins down more than it should, namely the exact id values and the total row count. It should instead confirm only that each id from 0 to 5 is present, so that the seed data can change without breaking the test.

Right now the test asserts that the sum of Mginko ids between 0 and 5 is 15 and that the table holds 6 rows in total. Both checks are tied to the exact seed. The sum only says something about which ids exist once the total count is also fixed at 6, and the total count fails as soon as another row is added outside that range. A sum of 15 could also come from duplicated or missing ids that happen to add up. What I actually care about is that ids 0 through 5 each exist, so I'll replace both asserts with a single check that the count of distinct id in that range is 6. Because "between" is inclusive and the ids are integers, a result of 6 means all six values are there.

This no longer limits how many rows the table has overall, which is intended. The other assertions around it, such as the cstminfo count, the Moptions id=0 row, kidocount and the duplicate-insert failure, stay as they are. The seed data in other files probably changes at the same time, and I still need to confirm that it keeps ids 0 through 5 in Mginko.